The protocol debug logging for frontend ("FE =>") and backend ("BE <=") messages passes the assembled text through string.Format as if it were a format string. If a message's debug info contains braces, logging can throw or garble the output. The text should be logged exactly as built.

When m_log.IsEnabled is set, the send path logs every message except ClientCopyData, and the receive path logs every response except type 'D'. In both places I join the message's DebugInfo strings and prefix "FE => " or "BE <= ". I then hand that to string.Format with no arguments, so the joined text itself becomes the format string. DebugInfo can carry arbitrary values, such as query text or parameter contents. A lone '{' or '}', or something like "{0}", makes string.Format throw FormatException, and an escaped "{{" gets collapsed. So a logging-only path can break the send or receive for the caller, and I'd want to check whether the surrounding catch (IOException) handles that exception at all.

The fix is to drop the wrapper and pass the concatenated string straight to LogUtilities.LogDebug. I'm not switching to a "{0}" template, because the extra call adds nothing here. I should still check that LogDebug doesn't format its message argument itself. A test should log a message whose debug info contains "{", "}" and "{0}", and assert that no exception is raised and the logged text matches verbatim.